In the registration wizard, if reading the selected application fails, for example when it has no deployment types, the exception escapes the page's step handler and the wizard breaks. The wizard should instead show a clear message, stay on the current page, and log the failure.

Today the step handler for this mode assigns this.wizard.Data directly from CreateSteps().ReadApplication(ApplicationPath, ProductVariableResolver). Nothing guards that call, so any exception from reading the application, probably most often one with no deployment types, leaves the handler unhandled. It never reaches the line that copies textBoxDescription.Text into ProductInfo.LocalizedDescription. I will wrap only the ReadApplication call in a try/catch. The catch logs the exception with Log.Error, shows the localized NoDeploymentTypes message through wizard.ShowMessage, and returns false, the same way earlier validation in this handler refuses to advance. Catching broadly is a deliberate choice, because I don't know every exception the reader can throw. The cost is that every read failure gets the deployment-types wording.

For tests, a shared wizard-opening helper in the wizard tests is easier to reuse than separate copies. I'll make WizardTests.Open internal so the launcher tests can call it and drop their private Open. A test should confirm that reading a bad application keeps the wizard on the same page and leaves Data unset.